In the autocomplete parser control, typing or picking an entry does not reliably resolve to the right record. The visible text is matched against item names, and the selected record is read from the selected item object. Both should agree with the item's key and the selected position.

Right now the TextChanged handler on acTextView compares VisibleText against each DataItem's GetName() to find `selected`. What the text view shows is probably the key, so this comparison fails whenever the name and key differ, and `selected` ends up null or wrong. SelectedRecord has a similar problem. It depends on SelectedItem being a DataItem, and SelectedItem may return something else, such as the display string, so the pattern match yields null. I'll change the match to GetKey() so it lines up with what is shown. I'll also have SelectedRecord read dataItems[SelectedIndex].Rec directly, which avoids depending on the type of SelectedItem.

Edge cases come next. SelectedIndex can be -1 or past the end, so I'll guard with `>= 0` and `< dataItems.Count`. dataItems itself could be null, since the handler uses `?.` on it. The new getter dereferences Count without that, so I need to check whether dataItems can be null here. A test should confirm that typing a key selects the matching record and that an out-of-range index gives null.